Reading a register that lies one past the end of a stored block is treated as a hit. It then fails on an out-of-range index or returns a value that does not belong to it. Registers outside a block's range should not match that block.

Both lookups walk FormMain.Blocks for the channel and match a block on the address in l[0, 0]. They then accept the register if it lies between the start l[0, 1] and l[0, 1] + l[0, 2], inclusive at the top. If l[0, 2] is the register count, that upper bound is one past the last stored register. For register = start + count, the index register - l[0, 1] equals count, which probably falls outside the data rows l[1, …] and l[2, …]. The read then throws, or returns whatever sits in that column. It also stops the search from moving on to a later block that really holds the register.

I make the upper bound exclusive, so the range is start ≤ register < start + count. I apply it in both places, because the two loops share the same check. When nothing matches, each loop keeps its existing fallback: zeros and null in one, the previous values in the other. A test should confirm that the last register (start + count − 1) still resolves and that start + count does not. I should also check that l[0, 2] really holds a count and not an end offset, and look at the code that fills the blocks.